The static class that serves localized strings in BrewerUI.Localize is named PublicVoidProxyElements. The name does not say what the class does, so every call site that reads a translated text is confusing. It should carry a name that describes looking up localized texts, and every caller should use that name.

Today ProxyFrameworkElement fills its Content by calling PublicVoidProxyElements.Peek(name). It does this both in Builder and when IsVisible goes from false to true. Many other callers reach the same class to fetch localized strings by key: the value converter, the hint-text background, the dialog titles and button labels, the password labels, and the tests. The name PublicVoidProxyElements is unclear and tells a reader nothing about its job. It returns translated text for a key, and the tests expect an empty string for an unknown key. I want to rename it to LocalizedTexts and keep Peek and its behaviour as they are. That makes this a pure rename: no change in logic and no wrapper left under the old name. A wrapper would only keep the confusing name alive.

The rename must reach every reference across the project. In this file that means the Content assignment in the IsVisible setter and the initializer in Builder. Callers that write the qualified form, Localize.PublicVoidProxyElements, need updating too. So do the tests. After the change, a project-wide search should find no remaining use of the old name, and everything must still compile. The existing tests should pass unchanged apart from the new name. They check that Content becomes "Yes" once the element turns visible, that the update count is 2, that Peek returns "" for "NoSuchKey", and that every self-closing named Label, TextBlock, CheckBox, RadioButton or Button element in XAML without its own Content or Text has a localized entry.